Documents are addressed by the portal through server paths such as /srv/..., but the service host has them in a different place. Today there is no way to tell a configured database how to translate those paths. It should be possible, per database in the service configuration, to map path prefixes (optionally per Standort) to local locations. Reads and writes then go to the right files, and a more specific prefix takes precedence over a shorter one.

When the configuration is loaded, each database gets a RalmevoProvider built from the Kanzlei name, the database name, the connection string and the password. Nothing from the configuration shapes how file paths are resolved, so GetFileLength, GetFilePart and CreateFile work on the raw path the portal sends. The provider probably already has AddPathReplacement, so the missing piece is configuration. I am giving the Database element a nested PathReplacements collection with Name, Replace and Standort, and looping over it right after creating the provider. Keeping it on the database element rather than the Kanzlei matches where the provider is built. It also allows different databases to live on different shares.

A database element can now have children. Any test that strips Database elements with a regex must also match the non-self-closing form. The test I am writing configures /srv/ before the longer prefix /srv/akten/. It checks that /srv/a.txt reads the 4 bytes from kurz, and that /srv/akten/a.txt yields "langer" from lang. That fails if the first match simply wins, so it pins that the more specific prefix wins. It also checks that CreateFile under /srv/akten/ creates lang/neu.txt. The relative Replace values probably resolve against the program directory, which is worth confirming.